The local variable names across the CardioDroid activities are hard to read and sometimes wrong. Many buttons carry an unclear "alfa" prefix. Some names are mangled abbreviations, such as "wsite" and "circle_pradius". Others describe the wrong thing: an Intent that opens a website is called "call", and a button that opens the POI list is called "MusicList". A helper's name also says the opposite of what it computes. The code should read clearly and honestly, so that maintainers can follow each activity without second-guessing names. Behaviour must stay exactly the same.

In the POI detail activity, the website button is held in wsiteButton. Its click handler adds "http://" when the scheme is missing and then builds an ActionView Intent stored in a variable named call, which reads like leftover code from the phone button above it. The back and voice buttons are alfaBackButton and alfaVoiceButton. It is unclear what the "alfa" prefix means, and it adds nothing. In CreatePOIIcon, the radius is circle_pradius. The stray "p" and the snake_case don't fit the rest of the C#.

There is no bug to fix here, only names that slow down reading or mislead. The right scope is the local variables and private members. Resource IDs such as button_web_site, back_button_bar, voice_button and buttonmusiclist are layout identifiers, and renaming them would mean touching the XML for no gain. So I'll leave them. I'll rename only within each method: webSiteButton, intent, backButton, voiceButton, circleRadius. The same clean-up runs through the other activities. The "alfa" buttons become recordButton, continuePathButton, goToMenuButton and startStepButton. The summary screen's alfaButtonMusicList becomes poiListButton, and its comment is corrected to say viewConfig 1 asks for the POI list. readStore, which only writes, becomes fileStore. _farServiceIntent becomes _monitorServiceIntent, matching ActivePathMonitor. PixelsToDp really converts dp to pixels, so it becomes DpToPixels. Any callers inside that activity need updating, which I still need to look at. The "Despite the name" comment becomes pointless once the name is right.

Edge cases are limited to rename mistakes. A name could shadow something, or a usage could be missed. Lambdas capture poi but not the button references, and every renamed reference inside the click delegates has to move with the rename. _monitorServiceIntent is static and is lazily recreated when null, and that logic must stay identical. The string literals, intent action names and extras keys ("viewConfig", "WPTName", "session_state.dat") stay the same.

Testing is mostly a successful build, since every missed reference fails to compile. Beyond that, a quick check should confirm that the website button still opens a URL without a scheme, that the POI icon is still a 40-pixel circle, and that the monitor service still starts and stops.